In the Pos_Move Manage form, the flag that sends the user back to the payments tab is named `isSearching`, but it has nothing to do with searching. It means the amount checks failed. The misleading name makes the save and validation flow hard to follow, so the flag should carry a name that says what it tracks. Behaviour must stay the same.

Validation sets `isSearching` to true in four amount checks: a negative cash, card, bank, credit or tax amount; `PaymentTotal` below `AmountDue`; discount plus tax plus deduction above the total; and card plus bank plus credit above the amount due. The other checks leave the flag unchanged. In this file the flag is read in two places: after `RunSaveProcess()` and after the `ShowLoading` call for `PostAndPut_from_DB`. Each clears it and switches `mainTabControl` to `pagePayments`. The name suggests a lookup is running, which hides that it really means "amount errors found, show payments".

I'm renaming it `hasAmountErrors` everywhere at once: the field declaration, the four assignments, the two read-and-reset sites here, and the comment that names it. I'm also renaming two other unclear names, `sfdcm` to `amountFormat` and `fld_mgrCashPrice2` to `fld_ndvat_amt_addtional`, and I still need to search the project for any other uses of these names. Nothing changes at runtime. A test should confirm that after an amount error the payments tab is selected and the flag is cleared, the same as today.